The status stamp annotation has several problems. When a translucent stamp has no overlay, or its overlay has no fill, building the appearance throws a null reference exception. Building the text path leaks GDI+ objects: two fonts per call, plus the graphics path and the string format. For the rotated case handled by the first branch of the rotation checks (270, 180 or 90 degrees), the content lands in the wrong place because the horizontal translation has the wrong sign. Stamps should render correctly at every rotation and should neither crash nor leak native resources when they are created repeatedly.

Right now the opacity handling checks only whether Opacity() is below 1.0 and then calls this.overlay.Fill().GetOrCreateWriter(). It never checks that overlay or its fill exists. A translucent stamp without an overlay or fill therefore throws instead of skipping the opacity hand-off. I'll add a null check on overlay and on Fill() to that condition. Skipping the write is the right fallback: there is no writer to pass the opacity to. A test should build a translucent stamp with no overlay and check that no exception is thrown.

In the path-building code, GetTextFont() is called twice, once for FontFamily and once for Size. The CreateTextFont comment says a new Font is created on each call, so each AddString leaves two undisposed fonts behind. I'll fetch the font once inside a using block and read both the family and the size from it. That also means the comment about two calls has to change. The GraphicsPath and StringFormat are never disposed either. BezierPath takes PathPoints and PathTypes, which are copies, so it is fine to dispose both once the BezierPath exists. I'll dispose them right after that. A try/finally would cover an exception thrown by AddString, but plain Dispose calls keep the change small.

In the transform code, the first branch of the rotation checks, which sits before the RotateAngle180 branch, builds the matrix 0, -1, 1, 0 and passes aTransform[1] through unchanged as the x translation. With that rotation the x offset has to be negated to move the content back into the box. I'll negate the aTransform[1] term and leave aTransform[2] as it is. A test should pin down the resulting matrix for that rotation, or the bounding box of the rendered stamp, against a known-correct placement. The other rotation branches still need a look to confirm they are not affected.